The ad manager's per-network teardown methods are misspelled "Destry" (for nend, imobile, zucks and the web view), and the comment in OnDestroy repeats the typo. It is a small thing, but it makes the teardown code harder to search for and read next to the correctly spelled OnDestroy, OnAdsDestroy and the various BannersDestroy helpers. Please correct the spelling everywhere it appears in this class so the names read "Destroy", without changing when or how the banners are torn down.

Today each network's init path subscribes a private teardown method to the OnAdsDestroy event before it starts creating banners, so that banners built before a partial failure still get cleaned up. Those methods are named NendDestry, ImobileDestry, ZucksDestry and WebViewDestry. Each one calls the matching per-network destroy helper on the top and bottom banner collections, for example NendBannerDestroy on nend_tbs and nend_bbs. OnDestroy then raises OnAdsDestroy if anything is subscribed, and its comment explains that repeated subscriptions are harmless because every run clears its dictionaries. That comment also says "Destry".

The problem is only naming. The misspelling sits beside correctly spelled identifiers such as OnAdsDestroy, NendBannerDestroy and ImobileBannersDestroy, so anyone searching for "Destroy" to find teardown logic misses these four entry points. Nothing about behavior is wrong.

I am renaming the four private methods and updating their four `+=` subscriptions in the same step, plus the comment in OnDestroy. Since the methods are private, the only references should be inside this class, so no other file should need to change. I will still search the project for "Destry" to check for reflection or string-based lookups, such as SendMessage or Invoke by name, which the compiler would not catch. These are plain delegate subscriptions, so a missed reference would fail to compile rather than silently break. I am not touching other odd spellings I notice, like the "ImobieTopBanner" name string. That string is probably used as a GameObject or banner name at runtime, and changing it could affect something that looks it up, so it is out of scope for a pure identifier rename.

For edge cases, the subscription order stays the same, and each subscription still happens before the try block that creates banners. Because subscription is by method group, adding the renamed method works exactly as before, including being added more than once across repeated init calls. The comment's point that repeats are harmless still holds, since the bodies do not change.

There is little to test beyond compilation. If there is any test around teardown, it should still show that after a partial init failure, destroying the manager removes the banners that were created, and that calling init twice and then destroying does not throw. A quick check that no "Destry" text remains in the class confirms the rename is complete.